Three page and selection problems need fixing. Clicking a word when nothing is selected yet can leave the selection empty if the click lands on the same word as before. Opening a page with no cached scale entry, or with fewer entries than the page number, does not open the page at all. Moving a page to an earlier position leaves the page that was at the destination with an unchanged number, so two entries share it and cached scales and text attach to the wrong page.

In the word-selection path, a new word only replaces the selection when its rectangle r2 does not intersect r1. If listAktWord is already empty and the click hits the same spot, nothing is set and the selection stays empty. I'll also treat an empty listAktWord as new text, so the word is set and the selection rebuilt. Clicks on an already selected word still keep the selection with its right-hand extensions. For the cached-bitmap lookup, gating on Count >= nPage is wrong because entries are matched by _nPage, not by index. First() also throws when nothing matches, and the catch then returns without opening anything, leaving AktPage unchanged. I'll gate on Count > 0 and use FirstOrDefault, so a missing entry falls through and the page opens unscaled. I still need to check that the null path really opens the page with default factors.

The move logic has an off-by-one error. The entry at nSrcPage becomes nDestPage, and entries strictly between are incremented. But the entry already at nDestPage keeps its number, which collides with the moved page. Changing the lower bound to >= fixes this. nSrcPage itself is still handled by the first branch, so the increment in practice covers [nDestPage, nSrcPage). The same fix applies to listCachedBitmap and textPages, which must stay consistent. Tests should check that after moving page src to dest, the page numbers form a permutation with no duplicates. They should also check that opening a page with no cache entry succeeds and changes AktPage, and that clicking a word with an empty selection selects it.